The KPI dashboard sparkline crashes when it has no bars at all. Computing the average value and the largest distance from that average throws on an empty series. An empty sparkline should render without error, with the average and the spread both treated as zero.

Right now AverageValue comes from Bars.Average(v => v.Value ?? 0), and _maxDistanceToAverage comes from a Select followed by Max(). Missing values already count as zero, so nulls are fine. But both LINQ operators throw InvalidOperationException when the sequence is empty, and an empty Bars collection is a plausible state, for example a KPI with no data for the period. My fix is to project first and then call DefaultIfEmpty() before Average() and before Max(). An empty input then yields 0 for both, which matches the existing rule that gaps count as zero. A guard like if (!Bars.Any()) would also work, but it splits the logic and needs a second exit path. The fallback-to-1 maximum that comes later already covers division by zero, so I'll leave it alone.

I should check that nothing downstream treats a zero _maxDistanceToAverage as a divisor. That still needs a look. A test should build the sparkline with empty Bars and assert that it doesn't throw and that AverageValue is 0. A second test with only null values should still give an average of 0.